Two test fixtures each carry their own private copies of the simulated-input helpers: press or lift at a world point, tap a card, and swipe between two points. The copies are nearly identical and differ only in how many drag frames a swipe uses. Input simulation should live in one shared place in the test harness so every fixture drives touches the same way. Separately, the pair-stacking test on the plain level can fail when special cards such as locks sit on the board and leave no free row for the pairs. That test needs a board made only of poker cards before it lays out its pairs.

Right now this fixture defines a private static Touch that converts a world position to a screen point with UICamera.mainCamera and calls UICamera.SendSimulatedClick. Tap is built on it as a press, a 0.1 s run, a lift, and another 0.1 s run. Swipe presses at card a, sends four SendSimulatedDrag calls along a Lerp toward card b with a GameHarness.Step run after each, then lifts at b. Another fixture holds the same Touch and Tap, and its Swipe takes two Vector3 points and uses five drag frames. The only real difference between them is the frame count, so keeping two copies is just duplication.

I'm moving Touch, Tap(Vector3) and Swipe(from, to, frames) into GameHarness as public statics, next to Run and RunUntil. I'm making the frame count a parameter instead of picking one value, so each fixture keeps the drag it has now: four frames here, five in the other. The interpolation uses i / (float)frames so it matches the old i / 4f and i / 5f exactly. In this fixture I'm keeping Tap(Card) and Swipe(Card, Card) as thin wrappers, because the call sites read better with cards than with positions. The powerup tests that hold a finger down for a while call Touch directly with runs in between, so they switch to GameHarness.Touch and keep their timing as it is. The old summary comment on Swipe now belongs on the harness version.

The second issue is the test that plays PlainLevel and then lays two pairs with LayPair. According to its own reasoning, cards fall into a cleared cell from above. A lock locks its neighbours, so it or another non-PokerCard can leave no usable row, and the test then fails for reasons that have nothing to do with the behaviour it checks. Before laying the pairs, I swap every board entity that isn't a PokerCard for a PokerCard taken from CardManager.DeckCards. For each one I remove that card from the deck and call ReplaceActiveCard(special, stand, false). I take a snapshot with ToArray first because the replacement probably changes BoardEntities while I'm looping. After that I run 0.5 s so the replacements settle before LayPair reads positions.

There are edge cases to watch. If the deck ever runs out of poker cards, First throws. That is acceptable as a loud failure, but I should check that PlainLevel's deck is large enough. I'm also assuming that passing false to ReplaceActiveCard skips an animation or some other side effect, and that still needs a look. It's also unclear whether 0.5 s is enough for any falling that a swap triggers.

For verification, the existing tap, swipe and hold tests in both fixtures should behave the same through the shared helpers. The pair test should pass no matter how many specials PlainLevel places, and it should see no non-PokerCard on the board when the pairs are laid.